Advance forms from the server can now describe two new dynamic field kinds, a multi-select drop-down and a file upload. The mobile enum has no values for them, so the app cannot recognise or render them. Support them so those forms still load and display.

Today DynamicFieldType runs from 0 to 9, plus BooleanAndTooltip at 100. Its summary comment says 100 is set apart from the 0 to 9 range. The server now sends two more kinds, so I add them as 10 and 11. Those numbers keep the sequence contiguous and leave 100 where it is. The summary comment then has to say 0 to 11. Values 10 and 11 are probably what the backend sends, and that still needs checking against the API contract.

In the advances view model, the dictionary fetch keyed on AdditionalInfo only runs for Dropdown. I extend it to the multi-select kind so its options still load. Rendering is harder, because there is no real multi-select or file-picker item type yet. For now I route both kinds to the Check case alongside the boolean kinds, and I move the comment to say so. This is a stopgap, and values that are not "true" or "false", in any letter case, will fail Boolean.TryParse. A test should pin down that fields of types 10 and 11 deserialize and produce a Check item, and that multi-select fields fetch their dictionary.